Tapping login wraps the login request in a background task, so the EditText views holding the credentials are read off the UI thread. Android expects view access on the UI thread. Login should read its inputs there and still keep the progress bar and toast behaviour.

Right now the click handler shows the progress bar and then awaits Task.Run, which calls Login on a pool thread. Login starts by building an AR_LoginTablet from the text of the EditText views, so that read happens away from the UI thread. That is the cause. The comments even admit it and only route the toast through RunOnUiThread. I could marshal just the view reads back to the UI thread, but that leaves the odd wrapper in place. The simpler fix is to await Login() directly. Login then starts on the UI thread and reads the views there, and the network awaits still don't block the UI.

After Login's awaits, I can't be sure the continuation lands back on the UI thread. So I'm keeping the RunOnUiThread toast and rewriting the comments to match. The progress bar is hidden once Login completes. Tests should pin down that a successful login lands on MainActivity with the version, device name and connected icon filled in, plus the saved token and ambulance number.